When an enterprise list is sorted by telephone in descending order, the rows come back ordered by employee name instead. Ascending telephone sort works correctly. Users need the descending telephone sort to actually order by telephone so the grid behaves consistently.

In the LORLARIA.Business layer, two methods sort the enterprises list with a switch on a sort-expression string. In both, the "Telephone" ascending case orders by a.Telephone. The "Telephone DESC" case, though, calls OrderByDescending(a => a.EmployeeName). That looks like a copy-paste slip from the employee-name case. So flipping the telephone column to descending silently re-sorts by name, and the user sees an ordering unrelated to the column they clicked.

The fix is simply to key the descending case on a.Telephone in both places, mirroring the ascending case. The switch is repetitive, and a shared mapping or helper would prevent this kind of slip. I'll keep the change narrow, though, and leave the default branch (EmployeeCode) and the other cases alone. The other cases in these switches probably deserve a quick look for the same mistake. Null or empty telephone values will sort under the default string comparer, the same way the ascending case already handles them. A test should sort sample enterprises with "Telephone DESC" in both methods and assert the result is in descending telephone order, using data where name order and telephone order differ.